In the publishing wizard the footer uses a 14pt Segoe UI font, and at that size its Next button runs past the footer's bounds. On the web-server protocol chooser page, the checkbox captions are clipped so they cannot be read in full. Both problems make the wizard look broken. Every footer button and every protocol caption should be fully visible.

When MyWizardFooterPanelControl is given a 14pt Segoe UI appearance font and sized to 507×44, the way the designer probably sets it up, the NextButton is probably positioned or sized for a smaller font, so its bounds leave the footer's client rectangle. In WSPProtocolChooserDetailPageControl, the MyCheckEdit controls inside the first child container are probably a fixed width. Their captions carry HTML-like markup, and the text after that markup is stripped still needs more room than the width allows. I'll look at how the footer lays out its buttons and how the chooser sizes its checks. Sizing should follow the font and the measured caption text, not hardcoded pixel values, so other fonts keep working too.

The tests should pin down the two visible results. For the footer, build it with that font and size and assert that NextButton.Bounds lies inside ClientRectangle. For the chooser, host the page in a shown 500×300 form, since it needs a real handle and layout; that probably relies on StylesAndToolsTests.EnsureHost. Strip the tags from each caption, measure it with the check's font, add 16px for the glyph, and require the result to fit within the check's width.